Calls to `ResourceManager` across the Obnedor effect and background scripts, including the blackhole stage-clear effect, are written unqualified. They probably no longer resolve reliably to the Shanghai resource loader, likely because another type with the same name is now visible. The result is an ambiguous or wrong binding when compiling. Every atlas and texture load in these scripts should clearly target the Shanghai loader. The project should then build, and the clear effect, boss and stage backgrounds should keep loading their assets as before.

In this effect's setup, the `Blackhole_Clear` atlas loads through `ResourceManager.LoadUIAtlas`. Three particle textures, `Particle`, `center_light_BIG` and `shooting_star`, load from the `blackhole_particle` bundle through `ResourceManager.LoadTexture`. Each bundle name goes through `ResourceManager.NormalizeBundleName`. Only the shooting-star callback gates the animation, and its boolean return goes into `loadResult`. Every reference uses the bare name, so it binds to whatever `ResourceManager` the compiler finds from inside `namespace Obnedor`. If a second type with that name becomes reachable, these calls become ambiguous or bind to the wrong class. That second type could be another namespace's class or one nearer the Obnedor scope; which one still needs a look.

I'll write `Shanghai.ResourceManager` in full at each call site, for both `LoadUIAtlas`/`LoadTexture` and `NormalizeBundleName`. A `using` alias at the top of each file would also work. However, the same pattern repeats across many files, including `BossAnimationControl` outside the Obnedor namespace and the long background loaders. An alias is easy to miss in one file, and a missed file would silently bind to the other type. Full qualification is explicit and easy to grep.

The arguments, callbacks and the `loadResult`/`isExists` checks stay as they are, so the load order and completion gating behave as before. That includes the existing assumption that the last request finishes last. I still need to sweep the remaining unshown scripts for bare `ResourceManager` uses. A compile check is the main test. Beyond that, a play-through of the stage clear should confirm the atlas sprites and all three particle textures still appear and the animation starts.